The command handling that opens files and folders sent from another instance no longer builds against the current dock theme and toolbar renderer. Those now expose their mode values through different members, and the request payload is returned with a less specific type. I want this code to compile again and to skip the files and folders that follow the first, exactly as it does today.

Right now the handler assigns GetRequestPayload(command) straight to a string[]. It reads GetToolbarRenderer().Settings.OpenMode to decide whether a multi-file request is handled by the first OpenDocument call, and GetDockTheme().Settings.FolderMode for the same shortcut on folders. Related code around this project already reads the dock theme's state through a Device property (Device.FilePath), so the old Settings members are no longer the place to look. I take the renderer's equivalent to be State.Contrast, and the theme's to be Device.Mode. GetRequestPayload probably returns a general type now, so the assignment needs a cast.

I use a direct cast to string[] rather than `as`. A payload of an unexpected type then fails at that point instead of leaving args null. A null args would quietly turn the request into a no-op further down. The checks keep their shape: more than one file, a non-null renderer, and a value equal to 2. The comments that name OpenMode and FolderMode need updating to match.

Tests should cover four cases:
- Several files with Contrast at 2 set fileHandled.
- A single file, or a null renderer, does not set it.
- Device.Mode at 2 sets folderHandled.
- A payload that is not a string[] fails loudly at the cast.